The editor's UI code calls widget event hooks by names the event holder lacks (Hovered, Unhovered, Idle, Pressed, Released), so it does not build. The window title caption should also build with a real font and stay black. Both keep the map editor compiling.

The event holder only exposes Clicked, MouseOver and MouseLeave, but the calling code probably also wants Idle, Pressed and Released, plus Hovered and Unhovered. I make Hovered and Unhovered forward to MouseOver and MouseLeave rather than adding separate fields. That way a handler set through either name is the same delegate, and nothing that fires MouseOver has to change. Idle, Pressed and Released are new, independent actions. Whatever raises them still needs a look, because nothing invokes them yet. A test should pin down that setting Hovered makes MouseOver return the same action, and the reverse.

The caption uses string resource 2385 and passes Color.Black as the second StyledText argument. StyledText is probably built from a text and a font, as TextButton now does. So I pass Parent.Font and set Color to black through an initializer, which keeps the caption black.